The LPR client carries its own private helper for filling a read buffer from the source stream before sending a job's data file. The framework already provides this behaviour. The hand-rolled loop should go so there is less custom I/O code to maintain, and the way data files are chunked and sent must not change.

Right now, `SendDataFile` calls a static helper, `ReadFullBuffer`. It loops on `stream.ReadAsync` and keeps going until the buffer is full or a read returns zero, then returns the byte count. The send loop stops when that count is zero. `Stream.ReadAtLeastAsync(buffer, buffer.Length, throwOnEndOfStream: false, cancellationToken)` does the same job. It reads until at least `buffer.Length` bytes have arrived or the stream ends, and at end of stream it returns what it has instead of throwing. Passing `false` is the key detail. Otherwise the last partial chunk of any file whose size isn't a multiple of the buffer size would throw.

Once the call site uses the framework method, the helper has no callers, so I'll delete it. The target framework needs to be one that has `ReadAtLeastAsync`, which I believe arrived in .NET 7. I should check the project targets before relying on it. A test should send files of several sizes: empty, exactly one buffer, a multiple of the buffer, and one byte past it. It should use a stream that returns short reads, and check that the bytes the server receives match the source exactly.